The HTTP send test in the net tests only covers sends without the blocking mask. Nothing checks that the "NetMask" object appears while a masked request is in flight and goes away once the response arrives. A mask left on screen would block the UI, so the test should catch it.

The test currently calls NetManager.Instance.SendHttp for opcode 10042 with the last argument false, so no mask is requested. It then checks that a second, concurrent send for 10050 is rejected, ticks until the callback fires, and asserts on the 10043 reply. I can keep the same flow and make the first send pass true. After the send, GameObject.Find("NetMask") should return an object. After TickUntil sees kGot set, the mask should be gone. The rejected second send still passes false, so it should not affect the mask.

The mask teardown probably happens on a later frame, not inside the callback. Because of that, I run one more UnityEngine.PlayerLoop.RunFrame(0) before asserting that Find returns null. This pins down both that the mask is shown and that it is removed after the response, and the existing assertions on bOk and the opcode stay as they are.